The project fails to build. Several calls to VerboseLog.WriteEventLog in the main form pass the event number as a named argument, event_id, but the method's parameter has a different name. The compiler rejects these calls, so nothing ships. These are the calls that log a refused window close, a close without accepting the disclaimer, a failed S.M.A.R.T. drive-health sweep, and the end of backup-object discovery. The event-ID parameter should have one spelling that every caller and the method agree on. The project should compile again, and each message should still be logged under its intended ID (36, 37, 55, 56).

WriteEventLog is declared with an optional int parameter named eventId that defaults to 0. It forwards that value to EventLog.WriteEntry and to WriteEventLogFile. In this form, though, the calls for IDs 36, 37, 55 and 56 name the argument event_id. C# matches named arguments to parameter names exactly, so each of those calls fails to compile. Passing the number by position would not lose the ID, but these sites deliberately use the named form so the number stays readable next to the entry type.

I could fix it either at the call sites or at the declaration. I'm settling on eventID and using it in both places. I'll rename the parameter in WriteEventLog and update its two internal uses, the WriteEntry call and the WriteEventLogFile call. Then I'll change the four call sites here to eventID:. Probably other files already call the method with eventID:, or will be written that way, so matching that spelling fixes more callers than reverting to eventId would. Renaming a parameter only affects callers that use named arguments. Positional calls and calls that omit the ID and take the default of 0 are unaffected. I still need to search the rest of the project for any remaining eventId: or event_id: named arguments, because each one would now fail in the same way.

There is no behaviour change beyond compiling. The message text, entry types and ID values at these four sites stay exactly as they are. The re-entry guard and the file copy inside WriteEventLog are also untouched. The real check is that the whole solution builds. Beyond that, a test should call WriteEventLog with a named eventID and confirm that the same number reaches both the Windows entry and the event-logs file copy.